After energy refills from time spent away, the progress toward the next 5-point refill (each 180 seconds) is lost when the game is closed and reopened. The next launch starts a fresh interval. Players should keep that partial progress across restarts.

After the refill, EneTimerUIController saves the new energy and then writes GameManager.instance.baseTimeTick, the current time, as the last recovery time in prefs. The in-memory lastRecoveryTick still holds the time of the last actual refill, so the partial interval survives only while the game keeps running. On a restart it reads "now" from prefs, and the seconds already earned toward the next 5 points are gone. The simplest fix is to save lastRecoveryTick instead. It already carries the right value, so I avoid adding a separate saved remainder that would have to stay in step with it. I will also replace the comment that describes the split behaviour.

The existing theory in EnergyTests only checks the resulting energy: 10 becomes 20, and 28 is capped at 30. I will add a third parameter, the seconds that should still separate DateTime.Now from PrefsManager.Instance.LastRecoveryTime(). That is 40 for the normal refill and 220 for the capped one, each allowed ±5 seconds. The capped case matters because it pins what lastRecoveryTick holds when the refill stops at the maximum. I still need to check that the controller leaves it where that expectation says.